On the clock in/out page, if the business-day lookup fails with an exception (for example the server is unreachable), the page doesn't handle it. It should instead show a connection error and treat the business day as not open, so staff see a clear message rather than a broken page.

Right now ClockInOut awaits BusinessDayClient.GetOpenBusinessDayAsync with the branchId and derives businessDayOpen from IsSuccess, a non-null Data and a non-empty Id. That handles a failed result, but nothing catches a thrown exception, so a network failure escapes the initialisation path. I'll wrap the call in a try/catch. On an exception I set errorMessage to "Connection error: " plus the exception message, and set businessDayOpen to false. The later `if (businessDayOpen)` block then skips loading staff. I'm catching at the call site rather than changing the client, because the client's result type already signals ordinary failures and callers differ in how they recover. DriverSettlement gets the same treatment, and there it also clears isLoading.

A test should mock the client to throw and check that businessDayOpen is false, errorMessage carries the "Connection error:" prefix, and staff loading is skipped. It should also confirm that a normal failed result still gives the not-open panel without an error message. I still need to check that errorMessage is actually rendered alongside the "Business Day Not Open" panel.